The repository layer compares granularity against bare minute counts such as 1, 5, 20, 60, 120 and 1440 in many files. Each literal has to be decoded by the reader, and a typo or drift in one comparison would silently route a query to the wrong table or hour filter. Every granularity comparison should use one shared set of named values, with no change in query behaviour.

In this file the process-utilization query picks a source by granularity. For 5 it reads raw samples and uses the same percent column as both average and peak. For 20 it reads ProcessUtilizationMinuteSummary. For 120 it reads ProcessUtilizationHourSummary. The value comes from TrendHelper.GetGranularityForProcessUtilization, so the numbers in the branches only work because they happen to match what that helper returns. Nothing ties the two together. I want named constants on a Granularity type so the branches say five minutes, twenty minutes and two hours. The other repositories compare against bare 1, 60 and 1440 for minute, hour and day.

I prefer plain integer constants to an enum. The granularity is an int compared against database columns inside LINQ expressions, and constants keep the translated SQL identical without casts. The values must equal the current literals exactly, so each branch maps to the same value as before. Other repositories get the same replacement, including the `< 1440` hour checks and the date truncation that also uses 60. The helper that returns these values probably deserves a look too. A test should pin down that each granularity still selects the same source table.